The hub's world map cannot be scrolled. It is only placed at the position saved from the last run, and the text host gives no way to move a finger sideways across it, so the map cannot be exercised from a script. I want a drag command of the form "drag left|right PIXELS" in the host. It should swipe across the screen and lift, so that a test can scroll the map with its backgrounds to either end and check where the next run opens.

The host's command loop can click, hold a side of the screen for some seconds, press escape, wait, show and quit. Hold sets Input.Held at a quarter or three quarters of the screen width, runs the engine, clears Input.Held and steps once. Nothing moves a held point over time, so a scroll view never sees a drag. I'll add "drag": start at the middle of the screen and move Input.Held sideways in eleven steps (i from 0 to 10, one engine step each) up to the signed distance, then release and step once more, the same way hold finishes. Ten sub-steps should be enough for the scroll view to track the finger as a real drag and not treat it as a jump. I'll want to confirm that a motion spread over those frames registers as a drag.

The distance is parsed exactly like the seconds, so the helper Seconds is misnamed. I'll rename it Number_At and use it for hold, wait and drag. It still defaults to 1 when the argument is missing or unparseable, so a bare "drag left" moves one pixel. The help text must list the new command. A test should drag left 3000 and check the stage slots' position and which backgrounds are active. It should then drag far past the end and quit, check that the saved coordinate is clamped at the map's edge, and after a reboot drag right and check that both layers moved together.